The save-with-solution panel leaks memory. Each preview downloaded for the solution list makes a texture and a sprite, and nothing frees them when the panel clears its pooled images. Stopping the download coroutines also leaves their web requests undisposed. Previews are also sized wrongly when an image is wider than tall but narrower than the 243×154 box's ratio: they overflow the height. Previews should fit the box correctly, and closing or refreshing the panel should release what it loaded.

Right now the download callback calls Sprite.Create from the downloaded texture and assigns it to the image, but nothing keeps a reference to either one. ClearPoolImage only resets each node's sprite back to PicLoad, so the old textures and sprites stay alive. I'll record both objects in a list as they are created. In ClearPoolImage, after the slots go back to PicLoad, I'll Destroy each of them and clear the list. Doing it there covers both closing and refreshing. For the coroutines, StopCoroutine alone doesn't run the iterator's cleanup. Calling Dispose on the iterator, cast to IDisposable, runs its finally blocks, so a request wrapped in a using block inside the coroutine probably gets disposed. I still need to check that the download coroutine really uses using.

The sizing bug comes from the test comparing text.width > text.height. That checks whether the image is landscape, not whether it is wider than the box's own ratio. An 800x600 image passes it and gets 243 × 182.25, which overflows the height of 154. Comparing text.width * pic.y against text.height * pic.x compares the two aspect ratios without any division. With that, 800x600 gives 205.3x154 while 800x400 and 300x600 keep their old results. I'll update the comment with these examples. A test should check those three sizes. It should also check that after ClearPoolImage the destroyed textures are null and the list is empty.